In the F_PrimoAvvio window, the "Log operazioni" item and the electronic-invoice "Inviate" and "Ricevute" menu items do nothing when clicked. The same is true of "Termina sessione". These commands should open what they are meant to open. At the moment users cannot reach the operations log or the sent and received FE checks.

In F_PrimoAvvio, the subs LogOperazioni_Click, InviateToolStripMenuItem_Click and RicevuteToolStripMenuItem_Click exist and have bodies. For example, the FE one exits early if F_AggiornamentoFEInCorso is already visible. None of them has a Handles clause, though, so nothing connects them to the controls' Click events. The controls probably still exist in the designer, because the names the Handles clauses need are LogOperazioni, InviateToolStripMenuItem and RicevuteToolStripMenuItem. I should still confirm that these are declared WithEvents, or the clause won't compile. TerminaSessione_Click and some F_SchedaArticolo handlers have the same missing clause, so they get the same fix.

I prefer adding Handles over calling AddHandler in the constructor or Load, because the rest of the project wires events with Handles. I need to check that the designer doesn't also attach these handlers with AddHandler, since that would make each one fire twice. A test should click each item and check that it runs exactly once. It should also check that the FE items still do nothing while F_AggiornamentoFEInCorso is visible.